A dialog needs a transient tip message with an optional pop-in, so that a tip answering a dialog request opens the same way a dialog does. Every tip should replace the current text and stay visible for its full time, rather than vanishing early when an earlier tip's timer runs out.

The one-argument `tips(txt)` on `UIDialog` already forwards to a two-argument form with `pop` set to false. So this class needs that form, taking the text plus a flag that says whether the tip should animate in. `OnCloseTips` already just deactivates `__go_txt_tips`. The new method turns that object on, writes the text into its child `UnityEngine.UI.Text`, and schedules `OnCloseTips` after 2 seconds.

I cancel any pending `OnCloseTips` before invoking again, the same way `Enter.tips` handles its `dx` timer. Without that, a second tip shown soon after the first would be hidden by the first tip's timer.

For the pop, I reuse the tween that `Bubble.show` applies to its content: scale from 0.5 up to 1 over 0.3 seconds with `Ease.OutBack`. That keeps popped tips looking like the existing pop-in animation. When `pop` is false, the scale is left alone.

A test should check that the text is set and the object is active, and that it hides 2 seconds after the most recent call. It should also check that a popped tip starts at half scale and settles at 1.